Every test project builds its own copy of the database connection string from HH_DB, and each falls back to the same hard-coded local MariaDB default. There are many copies across the fixtures and helpers, including the ZenreRo agent fixture. Any change to the default or to the variable name means editing all of them, and they can drift apart. We want one shared definition that all test code reads.

Right now AgentFixture has a public readonly Db field that reads HH_DB or falls back to the local hhonline string. It uses that field in three places: to get DbName through MySqlConnectionStringBuilder, to write the "Provider=MySqlConnector;" prefixed bytes into DataBase.dat, and in Scalar. A ZenreRo test also reads f.Db to build its DBHelper. Web.Tests, MoveTool, ROSUtils (DbProxyTests, with WxCardTests borrowing from it), Data.Tests, DorneLix and Services.Tests each hold a copy of the same expression. I'm adding one static TestDb class with a ConnectionString field. It sits in the global namespace with no namespace declaration, so each project can probably link it in and reference it without a using directive. That is cleaner than making every project depend on one test class's field, as WxCardTests already does with DbProxyTests inside ROSUtils.

In AgentFixture I drop the Db field and point all three uses at TestDb.ConnectionString. I also update the test that read f.Db. The resolved string stays the same, so DbName and the DataBase.dat bytes, which are still XOR'd with 0x80, come out as before. Because Db was public, any other reader of it needs a check. Each test project probably needs the shared file added to its compile items. That part is not visible from these edits. The existing tests, run both with HH_DB set and without it, should show the value resolves the same way it used to.